The progress-reporting code and the Login panel use names that mislead readers. The field that holds the last whole-second `Time.time` at which play time was reported is named as if it held a duration. The reporting path wraps its request in a flag that is always true. The badge and top-player parsing loops name single items with a plural or with the type's own name. Login calls its own RectTransform the parent's. I'd like these cleaned up so the code reads correctly, with no change in behaviour.

The duration report reads `Time.time`, truncates it to a long, and subtracts `lastReportedDuration` to get the seconds since the last report. It sends that value as `progress` with `Progress.Duration` as `progress_type`, then stores `currTime` back into the field. The doc comment on the field already says what it holds: `Time.time` in whole seconds at the last report. So the value is a point in time, not a duration, and the name contradicts both the comment and the subtraction `currTime - lastReportedDuration`, which reads like subtracting one duration from a time. I'm renaming the field so it names a timestamp. The comment can stay as it is because it already describes a time. The field is private, so the only uses are probably in this file, but I still need to check the whole file for other references before renaming.

Inside the same method, `reportAllowed` is set to `true` and then tested right away. Nothing can change it in between, so the `if` is dead structure that adds indentation and suggests a gate that doesn't exist. I could turn it into a real condition, for example skipping when the duration is zero or when paused, since `isPaused` sits next to it. That would change behaviour, though, and this task is only about reading the code correctly. So I'm removing the flag and un-nesting the body, and leaving the statements in the same order: build the request, add both fields, send, then update the timestamp. The existing comment is still accurate afterwards. The timestamp is updated right after `Send`, before any reply, so a failed request still loses that stretch of play time. That is existing behaviour, and I'm leaving it alone here.

In the badge parsing loop, each pass creates one `Badges` object but calls it `badges`. Next to `replyBadgesStats.badges`, that plural is easy to misread as the list itself. Calling it `badge` makes `replyBadgesStats.badges.Add (badge)` read naturally. The top-players loop has a similar problem. The local is named `all_score`, the same as its type `All_score` apart from case and the same as the list field `reply.all_score`, so `reply.all_score.Add (all_score)` is confusing. A neutral name like `entry` fixes that. The positional indexing stays unchanged in both loops: id, name, description, image for badges, and profile id, score, name, image, xp for scores. The `int.Parse` calls and the debug logs stay too, with only the variable name changed in each.

Login has the same kind of problem. `GetComponent<RectTransform>()` returns the panel's own RectTransform, not its parent's, yet the local is called `parentRectTransform`. The comment says the code stretches the panel to its parent by zeroing both offsets, and that is done on the panel's own transform. A short local name avoids pointing at the wrong object. The offset assignment stays the same.

Edge cases are few because nothing should behave differently. The truncation example in the comment still holds: last report at 30 and `Time.time` at 95.7 gives 95 and a duration of 65. The first report still measures from 0, since the field is still initialised to 0.

A test should pin down the duration arithmetic. Over two consecutive reports, the second should send only the whole seconds since the first, and the stored time should advance even if the request fails. For parsing, feeding a known badges array and a known all_score array should give objects whose fields match the positional order above. A non-integer score should still throw from `int.Parse`. Login's panel should still end up with zero offsets.